Assigning an OATH token to a user has two problems. First, only a lookup by asset number confirms that the token found is actually an OATH OTP token; the other two identifier lookups accept any token. Second, every assignment call adds a new row, even when the token is already assigned to that user, so repeated calls leave duplicate assignments. Every lookup path should reject tokens that are not OATH tokens, and assigning the same token to the same user again should reuse the existing assignment and not create a duplicate.

The assignment method resolves the token through a switch on the identifier type. Only the asset-number branch uses a specification that loads the token's product, and only that branch checks `TokenProduct.TokenProductType` against `OathOtpToken`. The comment there says plainly that the other two lookups assume an OATH token. After the permission checks, the method always calls `AddAsync` on `_asyncTokenAssignmentRepository`. Nothing looks for an earlier assignment, so a retried or repeated request adds a duplicate row.

For the type check, I could give each branch a specification that includes the product and repeat the check three times. It is simpler to add one check after the switch. That check loads the product with `_asyncTokenProductRepository.GetByIdAsync(token.TokenProductId)` and throws the same "Token found is not an OATH token" message when the product is missing or is the wrong type. The asset-number path then gets checked twice. That costs little, and I'm keeping its inline check while updating the comment. For duplicates, I look up an existing row with `TokenAssignmentByIdentitySourceIdAndUserUuidAndTokenIdSpecification`. I still need to confirm its argument order: I pass token id, identity source id, then user id as a string, despite the class name's ordering. If a row exists, I set `Activated = true` and update it. Otherwise I add the new row as before, with the `AddAsync` call becoming the else branch.

Tests should cover three cases. A non-OATH token reached through each of the non-asset lookups must throw. A null product must throw. Assigning the same token to the same user twice must leave one row, reactivated, with no second `AddAsync` call.